The debugger's variables view (locals/globals) still refers to the script host's document-info type by its old name and imports a project namespace. Other parts of the debugger have moved on. The view needs to follow the script host's current source-document type so the debugger builds again and shows variable names, values and types as before.

This view aliases DocInfo to ScriptHost.DocInfo, next to aliases for VariableItems, CallStackFrames and CallStackItem. The script host's document-info type is probably being renamed to SourceDocInfo in other files, so the old alias no longer points at a real type. It also has a using for GarneLin.Project, which looks unneeded here. The smallest fix is to point the DocInfo alias at ScriptHost.SourceDocInfo and keep the local name DocInfo. That way every use of DocInfo in the class body stays as it is. Renaming each use to SourceDocInfo would spread the change through the file for no gain.

Before removing the GarneLin.Project import, I still need to check that nothing left in this file depends on that namespace. Otherwise the build breaks in a new place. I also need to confirm that SourceDocInfo keeps the members this view reads from DocInfo.

There is no behaviour to test beyond a clean compile. A quick manual check that the locals/globals view still fills in while stepping through a script would confirm the alias resolves properly.